The test host's screen report only lists audio sources that are playing at the moment it is read. Short one-shot sounds fired between two looks never show up, so tests cannot check that a sound effect played. The report should also name those sounds.

Today Screen() walks the active objects. For each AudioSource it adds "sounds" plus the clip name, but only when isPlaying is true. A sound fired as a one-shot and finished before the next check leaves no trace. Polling faster would not fix this, because the sound is already gone. The source itself has to remember what it played. The stub AudioSource probably needs to keep a oneShots list that PlayOneShot appends to. That part of the stub still needs a look.

In Screen() I drain that list, reporting each entry as "played" plus the clip, and clear it. That makes the report mean "since the last look", so I update the comment to say so. Clearing means a second call in a row will not repeat the entries. A test should pin down both the one-time reporting and that "sounds" lines for looping music such as RewardMusic still appear.